StringRecord2 reads its text through a codec routine called `hcc`, a name that says nothing about what it reads. The same kind of name shows up across the record classes, which makes the parsing code hard to follow and review. Callers should read as what they do, with no change in behaviour.

StringRecord2 has two getters that both call `StringCodec.hcc`. The first reads `CharCount` characters starting at `DataOffset + 16`. The second checks the low bit of the byte at `DataOffset + 16` to decide whether the string is wide. It then steps past either `CharCount * 2` or `CharCount` bytes, starting from `DataOffset + 17`, and reads `ByteLength` units with the same routine. `hcc` takes data, an offset and a count and returns characters, so `ReadCharacters` describes it. That matches how DefinedNameRecord uses it next to its ANSI counterpart.

This is a rename only. Offsets, the wide-flag test and the counts all stay as they are. I'm renaming the codec method itself rather than wrapping it, so no cryptic alias is left behind. Every other call site has to move to the new name at the same time or the build breaks. That probably includes the related codec, ByteWriter and palette helpers that are getting readable names alongside it. Existing string-parsing tests should pass unchanged, with both narrow and wide strings decoding as before.